The manifest download coroutine in the asset bundle API names its URL parameter `manifelURL`, which is a typo. It makes the code harder to read and search. The parameter should be spelled `manifestURL` everywhere it is used, with behaviour left exactly as it is.

`DownloadManifestCoroutine` takes the manifest address as `manifelURL`. It uses that value in two places. It passes it to the `WWW` loader, and when the CRC parses it strips ".manifest" from it to build the `url` on the `RemoteBundleInfo` it hands to `ready`. The name is just a misspelling of "manifest". Anyone scanning or grepping for manifest URL handling can trip over it, but it has no effect on behaviour.

I am renaming the parameter to `manifestURL` and updating both uses in the method body. The method is a private static coroutine, and callers probably pass the argument by position. Even so, I want to check for any named-argument calls such as `manifelURL:` elsewhere, because those would break. Nothing about the loading, error handling or CRC parsing changes. A test would only need to confirm that the resulting `RemoteBundleInfo.url` is still the manifest URL with ".manifest" removed.